Importing 3D files into the designer always brings them in as plain graphics, even when the caller asks for parts, for example the designer's "Import 3D part" action or dropping files onto the designer. No project part is created, so nothing can be selected, connected or saved as an occurrence. Callers that read back the created occurrence get nothing. When parts are requested in a designer, each file should become a real part, set up the way a placed part is. Files that fail should still be reported. A graphics-only import should behave as it does today.

Right now CmdD3DImportMultiGraphicsR builds one Cmd3DImportGraphics2 per file and runs them as a batch, whatever `_onlyGraphics` says. That flag is stored but never picks the import path. CreatedOccurrences filters the finished commands for ICreateOccCommand. Since every sub command is a graphics import, that list is probably always empty. The class also does not implement ICreateOccCommand itself. So a caller that treats this command as an occurrence creator, as a part import from the designer probably wants to, has no CreatedOccurrence or sorted result to read.

When `_onlyGraphics` is false and the organizer is a FlexDesigner, each file needs a sub command that turns the model into a project part. The natural base is CmdD3DBaseCreateOccDynamic, which already gives undo and redo for created occurrences. I plan a small one-file command, CmdD3DImport3DModelDynamic. It calls the occurrence factory's CreateOccurenceFrom3DModel with the path and NonTrackingImport. It returns null when the user cancels or when the result is not a part. Otherwise it sets the part up through RelationsContructor.SetupPart, loads its graphics, and exposes the result as `Sorted`. I could add a part-making mode to Cmd3DImportGraphics2 instead, but that command works on a view, not a designer, and part creation belongs to the create-occurrence commands. When the organizer is not a FlexDesigner, or when only graphics are wanted, the existing Cmd3DImportGraphics2 setup stays: no licence check per file, error dialogs suppressed, progress bar passed through.

Failure tracking has to cover both kinds of sub command. Today OnSubCommandFinished pattern-matches Cmd3DImportGraphics2 and uses that typed variable as the dictionary key. I'll add a second case: a part command whose `Sorted` is null counts as failed. The lookup in `_fileOfCmd` will then use the event's command cast to Command, so one line serves both types. A cancelled model import lands in the failed list as well. That seems acceptable, because the file really was not imported, but it is worth keeping in mind.

For callers, the multi command will implement ICreateOccCommand. CreatedOccurrence is the first non-null entry of CreatedOccurrences. CreatedOccurrenceSorted is the first non-null `Sorted` among the finished part commands. Both are null for a graphics-only run, and that is what the doc comment should say. The interface needs SortedOccurrences, so the ProjectCore Organization.Support namespace has to be imported. The header comment at the top of the file should mention the second path. I still need to check that CmdD3DImport3DModelDynamic itself implements ICreateOccCommand through its base, which is what CreatedOccurrences relies on. If it does not, CreatedOccurrence stays empty even for parts.

Other things to look at: the callers listed in the header (the Dynamic wrapper, the pro panel import, BaseStudioControl, ctrl3Dwnd, P8ImportPanel, Import3DPart) should pass `onlyGraphics` according to what they intend. Any caller that reads CreatedOccurrence after the run should now get the part. The new command's Clone has to rebuild it from designer, path and the non-tracking flag, so re-executing the batch works.

A test should run the multi command on a designer with `onlyGraphics` false and a valid model. It should assert that a part occurrence appears in the designer and that CreatedOccurrence and CreatedOccurrenceSorted are set. Undo should remove the part. The same run with `onlyGraphics` true should create no occurrence and leave CreatedOccurrence null. A file that cannot be turned into a part should end up in the failed-files list without stopping the remaining files.